Save keeps every value the settings provider holds. That includes values set only for the current run, which should not be kept. There is also no way to declare which settings persist, or what default a persisted setting starts with before anything is stored. Settings that are meant to be kept should be registered with a default. Save should then write only those settings plus whatever was already read from the store.

Right now StorableKeys in PropsProvider returns a copy of every key in the values dictionary. Anything ever put there counts as something to keep, whether it came from the reader at construction or was set later for the running session. The dictionary alone can't tell the two apart, so I need a separate record of which keys are storable. I'll keep a list next to the values, guarded by the same sync lock. Every key the constructor reads from the store goes into it, so settings that already persist keep persisting. StorableKeys then returns a copy of that list instead of the dictionary's keys.

I also need a way for code to register a key, so I'll add a small interface for the main window and others to depend on. Its method adds the key once, and it writes the default only when the key has no value yet, so a stored value is never overwritten. I considered filtering at Save time with a fixed list, but registration lets each owner declare its own settings. The class becomes partial so other parts can extend it. Tests should check three things: a registered key appears once even when registered twice, a stored value survives registration, and a value set but never registered or read is left out of StorableKeys.